The combat tests never check that dragging the "decrease dice value" command-points ability shows the right die slots. They also never check that dropping it on a die lowers that die. Today the test helper drops straight onto a slot whether or not the slot is visible, so a slot that is wrongly hidden or wrongly shown goes unnoticed. I want a test that pins the player-visible behaviour. While the ability is dragged, exactly the dice above one show a drop slot, and dropping on one of them lowers it by one.

Right now `UseCommandPoints` in the test player does the whole gesture in one call. It begins the drag on the `UI_CommandPointsTarget` for the ability, calls `OnDrop` on the given slot unconditionally, then ends the drag. Nothing can observe the state between begin and drop. Forcing `OnDrop` on any slot also means the helper does what a real player cannot: drop on a slot that isn't rendered. So a test written on it would pass even if the highlighting logic were broken.

I'll split the helper into two. `DragCommandPoints` begins the drag and returns the `PointerEventData`. `DropCommandPoints` calls `OnDrop` only when the slot's `Renderer` is active in hierarchy, then ends the drag through the pointer's `pointerDrag` and runs a frame. `UseCommandPoints` is kept as the composition of the two, so existing callers keep their meaning. They now also honour visibility, which may expose tests that relied on dropping onto hidden slots; those still need a look.

For the slots to start hidden in the test scene, the scene setup has to mark each `UI_DiceCommandPointSlot` renderer hidden. Otherwise the "all hidden before the drag" assertion means nothing.

The new test rolls the mermaid-reef campaign and requires at least one die showing 1, so the negative case is really exercised. It asserts that no slot is shown before the drag. During the drag, it asserts each die's slot visibility equals `DiceValue > 1`. It then drops on the first die above one. It waits until the FSM's `FreeDicePoolData` at that die's index holds the old value minus one and the request is back to `ChooseOperationInAssignDiceRequest`, then checks the view's die value matches. Finally it checks no engine exceptions occurred.